FourGem cannot be played in our scripted game-start harness. Accepting a FourGem invite loads the game manager, but its level ("MG_FourGem") is never built. The camera, board, column and row marks, leaves, rays, the two bug prefabs and the end-of-round popup are all missing, so the round breaks as soon as it starts. Two players should be able to play a whole round through an accepted PVP invite, dropping bugs, taking turns and ending on a line of four. The winner should be paid and see the end popup, so FourGem gets the same end-to-end coverage the other minigames have.

The Scenes class builds each minigame's level by name. It calls a builder with the level's root object and its manager component, and the builder creates only the objects and references that the manager reads. Nothing is registered under "MG_FourGem", so FourGemGameManager starts with its gameCamera, _gameBoard, _leaves, ray groups, bug templates and uiManager all unset. The first touch, drop or end-of-round step then fails on a missing reference. I plan to hook into the partial AddMiniGameScenes method and register a FourGemScene builder there. That partial method is probably declared elsewhere in the class. I'll check that the declaration exists and that nothing else already adds the key, because Dictionary.Add throws on a duplicate.

I'll follow the pattern the other scene builders already use: NewChild for the hierarchy, FillScene to populate a component's serialized fields, and Prefabs.NewPrefab for templates. I won't try to reconstruct the real level. The builder only has to satisfy what the manager looks up. The camera is orthographic, with size 5, and sits at z -10 looking at the origin. That lets a test turn a board position into a screen point through the game's own camera.

Input reaches the board through a cast at the touch area on the "TouchCollision" layer, so I'll add a BoxCollider sized to cover the board, 14 by 10 and thin. One thing to confirm: LayerMask.NameToLayer returns -1 for an unknown name, and assigning -1 as a layer fails. The harness's layer setup needs to define that layer. Under ColumnPositions/Bugs I'll put seven marks with x falling (3 - i). Under RowPositions/Bugs I'll put seven marks with y rising (i - 3), which covers the six rows plus the drop height. Each player's rays sit at the same x as the columns. The leaves are seven columns of seven. The falling x order is what I expect the manager to index by. I still need to check that the column a click lands on maps to the column index the server reports, since the test drives drops by screen position.

The bugs need more than a bare object. Each prefab gets a MeshRenderer child named "Body" as its first child, because the bug script probably takes its renderer from there. Each prefab also gets a Ladybug_Script whose _animator has a controller. The controller maps the Fly, Fly_Down, Fly_Down_Skip_Fly and Land triggers to states, so a take-off actually leads into a falling state and then a landing. Both prefabs can share one controller. The end popup gets a FourGemEndGamePopUp filled by FillScene, and I'll put a UI_Tick on labelNumGems so the gem count ticks up the way the live popup does.

The level alone isn't enough. An accepted invite is started by the server ("rj" and then "ms") without the client's own join, so MiniGameInit never runs. SharedUtils needs a way to initialise a game the server started. It should fire once the level is in and the manager is started, before the start message is forwarded, and it must skip any game that has already been initialised. HandleStart should call it.

The test should cover the full flow. Bob invites Alice and she accepts, and "init" and "ready" get seat 0 to play. Bob's out-of-turn drop comes back as "invalid". Alice plays four times in column 6 by pressing over the column through gameCamera, waiting for her turn timer each time. Both sides learn that she won with cells 6,0 through 6,3. winCondition becomes SUCCESS, and she is paid 100 gems if the round ran past 15 seconds and 50 otherwise. The end popup is active.